The machine has no way to bypass sorting per lane. Operators need to set a bypass on lane 1 or lane 2 on its own. They need to choose whether it applies to one item or stays active, and whether bypassed items go to the pass side or the reject side. These settings should reset at every startup and not be saved.

SystemConfigurationItem holds system-wide settings such as Unit and Language, and the constructor sets their defaults. None of these settings describes a per-lane bypass. The new behaviour needs two facts for each lane: whether the bypass ends after one item, and whether bypassed items go toward pass or reject. These are operator choices for the current session. They should not survive a restart, because a bypass left on from an earlier session could route product without anyone noticing. So I am adding them as plain auto-properties with no backing fields, unlike the m_ fields used by the persisted properties. I will say in a comment that they are not saved. The constructor sets all four to false, which means a continuous bypass toward reject.

Other parts still need changes. The save and load routines probably copy fields one by one, and I need to check that these four are left out of them. The bypass UI and the sorter output logic also have to read these flags. The one-shot flag has to be cleared once a single item has been bypassed. A test should check that a new configuration starts with all four flags false. It should also check that a save followed by a load does not bring back values the operator set.